Error logging across the Users rights and accounts code passes a bare 1 as the trace priority. Nobody can tell what level that means, and it can drift from the defined priority levels. Every call should name its priority explicitly so the intent is readable and stays consistent.

Right now each catch block in this rights code calls _MicroCore.WriteError(exc, 1) and then sets result to RESULT_STATE.SQL_QUERY_ERROR. One of these blocks also rolls back the transaction. The 1 is a magic number. Other files in Users.Accounts, Users.Rights and Users.Subjects do the same, both through WriteError and through MessageLogRequest.Priority = 1. The priority enum TracePrior already exists with TP_Normal, and I am treating TP_Normal as the level these calls mean by 1. I still need to confirm that TracePrior.TP_Normal really equals 1, otherwise the logged priority would silently change.

I'll replace each literal with (int)TracePrior.TP_Normal and leave the integer parameter on WriteError and the Priority field as they are. Changing those signatures to take the enum would spread much further. The cast keeps behaviour identical, provided the value matches. Every other call site passing 1 needs the same edit for consistency, and the file may need the namespace that holds TracePrior imported. A test should check that an error path still logs at the same numeric priority and still returns SQL_QUERY_ERROR.